The gliding craft's looping path is broken at the wrap-around. When it reaches its last waypoint it jumps back to the first instead of gliding there. A path with only one waypoint recurses forever and crashes. The loop should glide smoothly back to the start and tolerate a single waypoint.

Right now `Glide` sets `start` to the old `target` and increments `target`. When `target` reaches `trackLen`, it resets `target` to 0 and calls `Glide()` again. That second call makes `start` 0 and `target` 1. So the leg from the last waypoint back to the first never runs, and the craft snaps from the last position to waypoint 0's position at the start of the next glide. With a single waypoint, `target` goes 1 → 0 → 1 over and over and the recursion never ends.

I'll keep `start` as the last waypoint, set `target` to 0 and start `ExecuteGlide` directly, using waypoint 0's rotation and `timeToGetHere`. That closes the loop. With one target it just glides from the point to itself, and no recursion is left. `ParticlesFollowPath` skips `Glide` when there are fewer than two waypoints. That guard wouldn't suit this craft, which should keep cycling. The comment about needing two targets needs updating. The scene test should step frame by frame and check that the ship's per-step vertical movement stays in a small band, with no snap.